In the course participant list, a student who has not started a task still shows a score: the values copied over from the row before his. He should instead show "Not Picked Yet" and no score, so the coach can see who has not begun.

Each row of courseParticipantList is probably made by cloning an existing row. That is why the second row appears as courseParticipantList(Clone). When a student has no pick yet, nothing in his row overwrites or hides the score texts such as pickTimeScore, so they keep whatever the source row held. Clearing each score field by hand would work only until someone adds another field. Instead I will gather the score texts under one scoreHolder object and switch the whole holder off for a student who has not started. In that case notSolvedText is switched on, reading "Not Picked Yet". A row that has a score has to turn the holder back on and hide the note, because a clone may come from a row in either state.

The existing test has to follow the new path. It will check that Riya's row shows courseParticipantList/scoreHolder/pickTimeScore as "5". For the cloned, not-started row it will check that notSolvedText is "Not Picked Yet" and that no courseParticipantList(Clone)/scoreHolder appears at all. The screen dump probably omits inactive objects, so that check confirms the holder is hidden, not just blank. I still need to look at any other place that reads these score texts by their old paths.